When I tick a nested table such as VORGANG\POSITION and then create tables, the run can fail or leave the field descriptions missing. That happens when the nested entry gets processed before its parent table. The checked set keeps no order, so unticking and re-ticking a child is enough to move it ahead of its parent. Nested tables are written into the parent's SQLite file, and that file needs its field-description table before any descriptions can go in. Table creation should work whatever order the tables were ticked in.

Right now, for each checked entry, the code works out the target file. A name without a backslash is a base table and gets its own file, and SQLITEDBExists is set to True. A name like "ARTIKEL\ANR" goes into the parent's file as ARTIKEL_ANR. CS_FELDBEZEICHNUNGEN, with its TABELLE, FELD, KOMMENTAR, FELDTYP and FELDLAENGE fields, is created only inside the If SQLITEDBExists = True block. So a child entry counts on its parent having already created that table in the shared file. The comment says this outright. The inserts into CS_FELDBEZEICHNUNGEN further down run for child entries too.

The flaw is that the assumption about order doesn't hold. The checked set isn't ordered by the tree. If the user re-ticks a nested node, it can come out ahead of its parent. In that case the child's description inserts hit a file that has no CS_FELDBEZEICHNUNGEN yet.

One fix would be to sort the checked set so parents always come first. That reaches into whatever builds the set, and it has to be kept correct from then on. The simpler fix is to drop the gate and create the description table for every entry. That only works if SQLiteCreateTable and SQLiteCreateTableField tolerate an existing table or column, because the parent and each child will now all call them against the same file. I need to confirm that in those helpers. Otherwise the second call in a file would fail or duplicate columns. SQLITEDBExists still gates the price tables, so I'll narrow the comment at the branch so it only mentions those.

Edge cases: the parent comes after the child and then calls create again, which should be a no-op. A child is checked without its parent at all, and it should now still get descriptions. The test should tick Artikel and Vorgang, then untick and re-tick Vorgang's first child so it comes before its parent. After that it should check that VORGANG.SQLITE holds CS_FELDBEZEICHNUNGEN plus both tables, and that the description rows cover VORGANG and VORGANG_POSITION. The existing CSIDFORCHILD index assertion pairs each index name with its table in a single query ordered by name. That probably assumes the parent is processed first, so the table gets IDX1. Now that the order changes, I'll assert the index names and the table names as two separate sorted sets instead of fixed pairs.